The level selection page shows too few slots. With the default grid of 4 rows and 2 columns, a page has more levels than slots, so filling stops early and the rest of the page's levels never appear. The default grid should hold one full page of levels.

`LevelStorage` lays out its slots from `m_MaxRows` and `m_MaxColumns`, which default to 4 and 2. That gives 8 slots, fewer than `ITEM_COUNT_PER_PAGE`. While filling a page, any `_nView` at or past `_Slots.Length` aborts the fill. So on a full page the later entries are dropped, and the trailing slots are not hidden. I could shrink `ITEM_COUNT_PER_PAGE` to fit the grid, but that constant probably drives paging elsewhere. The better fix is a grid that matches the page size. I'm changing the defaults to 5 rows and 3 columns and updating the comment so it describes the new default and notes that a smaller grid still has fewer slots.

These are public serialized fields. Scenes or prefabs that already contain a `LevelStorage` keep their stored 4 and 2, so I need to check and update those instances. The spacing fields are tuned for the widest layout, so they probably need a look to make sure 15 cells fit the screen. A test should confirm two things with the default grid: a full page fills every slot, and no entry reaches the out-of-range abort.